The remoting wrapper for the change-foreground callback is full of casts that do nothing: the synchronizer is cast to the type it already has, and values are cast to object before being compared with null. The noise makes the wrappers harder to read and draws redundant-cast warnings. I want it cleaned up with no change in behaviour.

Today the RChangeForegroundCallback constructor passes sync to its base with a cast to System.ComponentModel.ISynchronizeInvoke, though the parameter already has that type. Both Equals overloads cast obj and other to object before the null check, and Callback does the same to scene before unwrapping it through IImplementable. I plan to drop these casts. That is only safe if no user-defined == is in play. obj is already object, and other is an interface, which cannot overload ==, so both stay reference comparisons. I still need to confirm that scene's declared type has no operator== overload. If it did, removing the cast would change what the null test means. I will keep the (object) step inside the IImplementable cast, because that is part of the unwrapping.

The same pattern appears in the sibling wrappers (RCapFace, RCapPatch, RCameraObject and others), so I will clean those up the same way. Tests should pin down that Equals(null) returns false and that Callback passes null for a null scene but unwraps a non-null one to its Implementation.